Every knight created through the KnightMesh factory methods ends up sharing the same underlying prefab object instead of getting its own scene object. Changes meant for one knight affect the prefab and every other knight. Each call should give an independent knight in the scene.

The three GetInstance overloads all build a KnightMesh from GetPrefab().transform directly. Whatever GetPrefab returns is probably the loaded prefab asset. If so, each KnightMesh wraps the same transform, and positioning, parenting or attaching armor meshes to one knight changes that shared asset rather than a per-knight object. Nothing gets spawned in the scene either. The fix is to pass each KnightMesh the transform of a fresh copy made with UnityEngine.Object.Instantiate on the prefab, cast to GameObject.

I keep GetPrefab as the single source and instantiate at each call site. I considered making GetPrefab itself return a clone, but it may have other callers that expect the asset, and that still needs a look. The overload taking a Model.Armor ignores its armor argument now and will still ignore it after this change; that is separate. A test should create two knights and check that their transforms differ from each other and from the prefab's.